The raw SQL that writes to システム管理Ｍ passes bare literals such as 1m and 0m for 接続先DB and データ更新フラグ. This is done in several data-access classes. Readers cannot tell what each value means, and nothing ties the writers to the backup check that reads these columns. Each value should be named by what it means, so the writers and the reader agree.

Right now this class's update methods call tdcx.ExecuteCommand with magic decimals. One sets データ更新フラグ to 1m along with 更新日時 and 更新業務ＩＤ. The other passes 0m, 0m and an empty string, then DateTime.Now and screenId, where the two zeros are the connection DB and the data-updated flag. The same pattern appears where the backup path is written (1m, filePath, 0m) and in the S42 reset. The backup model's IsBackupDataUpdated compares against decimal.One. The meaning of "1" depends on which column it sits in, so a typo or a swapped argument would go unnoticed.

I'll use the named values in SystemManagement in the backup model namespace: ConnectionDB.Newest and Backup, and DateUpdatedFlg.On and Off. Each writer file gets a using for Caltevex.Bmt.Model.Model.Backup; the backup model is already in that namespace. I'm not inventing a new enum per file, so the reader check and every writer share one definition. These are passed as SQL parameters, so they must still be decimals with the same values as before: 0 for Newest/Off and 1 for Backup/On. I'll probably confirm they're declared as decimal constants, not an enum, which would bind differently. A test should pin that each constant equals the old literal and that IsBackupDataUpdated still becomes true only when both columns are 1.